The ability tree menu part refers to several editor data types under names that do not match the ones the rest of the menu code uses. The next and previous type keys use ORKInputName, the ability tree box uses GUIBoxName, and the portrait type uses PortraitTypeID. The part's own type and its sorter use MenuPartAbilityTree. Across the codebase each kind of selection (input key, GUI box, portrait type) should go by a single name, so that this part matches the research, item, shop and combatant parts and its editor popups and sorting line up with everything else.

The ability tree part picks its data types per field. nextTypeKey and prevTypeKey carry ORKEditorInfo(ORKDataType.ORKInputName), guiBoxID carries GUIBoxName, and abilityPortraitTypeID carries PortraitTypeID. The data type property returns MenuPartAbilityTree, and the refresh code passes the same value to typeSorter.Sort when it orders abilityTrees. Every other menu part, and the shop and combatant code, is moving to one name per concept: InputKey for keys, GUIBox for boxes, PortraitType for portraits. This part should not be the odd one out.

The fix is to swap each attribute argument for the shared name. InputKey goes on both type keys, GUIBox on the tree box, and PortraitType on the portrait field. MenuPartAbilityTree becomes AbilityTrees in both places it appears. The property and the sorter call have to change together; if they differ, the sorter would probably be keyed to a different type than the part reports. I keep the field names and defaults as they are: nextTypeKey, prevTypeKey, guiBoxID and abilityPortraitTypeID all stay ints defaulting to 0. That way serialized settings keep their values, and only the editor's lookup category changes.

I thought about mapping the old names onto the new ones instead of rewriting every attribute. That would leave two names for one thing and keep the inconsistency I'm removing, so a direct rename is better. The layout attributes and the logic that offers the "All" entry only at the start parent level stay untouched.

The enum change itself and any other users of the old names still need checking across the project, since the build will break wherever an old member is still referenced. A test, or at least an editor check, should confirm three things. The type keys open the input key popup. The box and portrait fields list GUI boxes and portrait types. Ability trees still sort in the same order as before under AbilityTrees.